The slider-handling code in GamePlay is hard to read. The slider value is fetched twice into two locals, `speedValue` and a one-letter `a`, and only `a` is ever used. The field that holds the rounded speedometer reading is called `MyConvertor`, which says nothing about what it stores. I'd like this block cleaned up so it uses one clearly named local and a field name that describes the speedometer value. Tram speed, sound, speedometer text and bar scaling must behave exactly as they do now.

Right now, when `Sliderr` is active in the hierarchy, the code reads the Slider value twice. Once goes into `speedValue`, which is never used. The second goes into `a`, and every later step uses `a`. Those steps are the threshold checks that call `hoMove.ChangeSpeed` with 0, 3, 6 or 10 and toggle `TramSound`, then computing `ActualSpeed` as the value times 120, rounding it up with `Mathf.Ceil` into `MyConvertor`, writing that to `SpeedoMeter.text`, and scaling `Bar` on x. Nothing is broken. The problem is the duplicate `GetComponent` call, a dead local, and a field name that hides its purpose.

I'll drop `a` and route everything through the existing `speedValue`, since its name already says what it is. That's simpler than keeping `a` and deleting `speedValue`. I'll also rename `MyConvertor` to `speedoMeterValue`. The field is private by default and not serialized, so renaming it shouldn't affect inspector data. I should still search the project for any other references to it, but it is probably only used here.

The comparisons must stay exactly as they are: `== 0`, `> 0 && < 0.4`, `>= 0.4 && < 0.7`, `>= 0.7 && <= 1`. The 120 scale and ceiling rounding must stay too, so that 0.5 still shows 60 and 0.51 shows 62, as the comment states. A quick check would set the slider to 0, 0.3, 0.5 and 1. It should confirm the speed passed to `ChangeSpeed`, the sound state, the displayed number and the bar scale all match what happens today.